The stub HTTP server used by the tests records each request's method, content type, body and headers, but not its query string. Tests therefore cannot check what parameters a call to an API put in the URL. Tests need to be able to check that.

Today the listener stores one Pedido per request in Pedidos, keyed by pedido.Url.AbsolutePath. It records HttpMethod, ContentType, the body read through leitor, and the headers. AbsolutePath leaves out the query, so anything after "?" is lost. A test that sends parameters in the URL, probably for GET-style APIs run by ApiDemandaExecuta, has nothing to assert against.

I'll add a string field next to Corpo and fill it from pedido.Url.Query. I'm keeping AbsolutePath as the dictionary key rather than switching to the full URL. Tests look requests up by the path they built, for example "/" + Nome("pedido"), and a key that includes the query would force every lookup to know the exact encoded parameters.

Url.Query keeps the leading "?" and stays percent-encoded. It is an empty string when there is no query. Assertions should expect that form. A test should pin down that the parameters of a demand arrive in the query, and that a request without parameters leaves the field empty.